Several foreach loops in this part of Eco.Internal use the placeholder loop variable name tempForEach1. The name says nothing and makes the loops harder to read and review. It should be replaced with a plain, readable name. Behaviour must stay exactly the same: the loops over IDList, changedSinceCurrent and LocatorList should do what they do today.

Three loops iterate untyped collections through an object variable named tempForEach1, then cast it right away. The loop over IDList casts with "as ObjectId" before looking up the locator and checking the existence state against esDeleted. The loop over changedSinceCurrent does a hard cast to DBChange. The loop over LocatorList casts with "as Locator". The name tempForEach1 is unclear and adds noise, and it is reused in each method. I rename it to item in all three places. Each loop casts the element on its first line into a well-named local, so a short generic name for the raw element is enough. I could have made the loops typed instead, like foreach (ObjectId id in IDList). But that would swap the soft "as" casts for hard casts and change how a wrong element type fails, so I leave the casts alone.

Before renaming, I check that no item already exists in any of these scopes, since a clash would not compile. The element types of the collections are the same as before. No callers change, and behaviour stays the same, so no new test is needed beyond the existing suite still passing.